The TBcd method that gives a value its own copy of its digit array is called `ee`. Every BCD marshalling and conversion helper calls it, and nobody reading those call sites can tell what they do. It needs a name that states its purpose. Other meaningless helper names, such as the resource-string loader, should get readable names too, with no change in behaviour.

Today `TBcd.ee()` clones `Fraction` when it is non-null, so copies of a value never share one digit array. Its doc comment already says this. The name itself says nothing. In this file, `SetFMTBcd` calls it before serializing with `TBcd.ToBytes` and copying the bytes into the buffer. `GetFMTBcd` calls it after `TBcd.FromBytes` rebuilds the value. `CloneDigits` names what the method does. I'm renaming rather than inlining the clone at each site because the method is called in many places and a single method keeps the null check in one spot.

This is a pure rename, so every caller must move with it: this file, `BcdToBytes`, the field `AsBCD` getter, and the conversion and arithmetic helpers. In the same pass I'm renaming the other unreadable helpers to `LoadResString`, `SetCopy`, `CompareStr` and `FillDefaults`. A build across the whole solution will catch any caller I miss. Existing round-trip tests through `SetFMTBcd` and `GetFMTBcd` should still pass unchanged. A test that mutates a copy's digits and checks that the original stays the same would pin down the independent-array behaviour.